When a long operation finishes in the POSLinkTest tool, the wait dialog gets hidden, but the window underneath stays disabled and won't respond afterwards. The dialog should really be dismissed once the work is done, so the main window becomes usable again.

Right now, after the wait loop ends, the code sleeps 100 ms so ShowDialog has time to put waitform_sample1 on screen. Then it marshals onto this control's thread with this.Invoke and calls waitform_sample1.Hide(), swallowing ObjectDisposedException and the other exception. Hide does let ShowDialog return on the worker thread, but it doesn't end the modal session the way Close does. The owner window probably stays disabled. Also, the dialog was shown on a different thread, so invoking through this instead of through the dialog touches the form from the wrong thread.

I'll invoke on waitform_sample1 itself and call Close, which ends the modal loop and re-enables the owner. The exception handlers stay, because the dialog may already be gone. One edge case is that the dialog's handle may not exist yet, and that case probably still lands in the caught exceptions. Manage now gets its own PosLink and WaitForm fields, so other call sites probably need the same treatment. A test should check that the owner is enabled again after the operation completes.